Looking up a user by e-mail answers differently depending on whether the address is registered. A foreign address gets Unauthorized, but an unknown one gets NotFound, so any signed-in caller can learn which e-mails exist. Both cases should get exactly the same answer, status and body alike, while the caller's own profile still comes back as before.

Today GetUserByEmailQueryHandler asks the repository for the address and returns Common.NotFound with the e-mail as soon as nothing comes back. That happens before the ownership check, so an unknown address answers NotFound and a registered address that belongs to someone else answers Unauthorized. The difference alone tells the caller whether the address is registered. I could move the ownership check ahead of the lookup, but that check probably needs the loaded user's id. The simpler route is to make the null branch return Common.Unauthorized("User", "Invalid email supplied."). I also need to confirm that the foreign-owner branch builds exactly that result, with the same message. If it differs, the bodies will differ and the two cases can still be told apart. The comment that describes the old ordering has to be rewritten.

In the existing test, asserting NotFound for ghost@example.com would now fail. Asserting Unauthorized there is too weak, because it says nothing about the body. So the test should keep the foreign call, check that it is Unauthorized, and then require that the unknown call matches it on both status and raw body text. The test's name should say that as well.